The helper that captures what a test run appends to the TimeSummit Utilities log lives privately inside StartTests, along with the log file's path. New tests for other pages, such as the Miscellaneous page, need to assert on what gets logged too, and today they cannot without copying both pieces. We want any test class to be able to take the new log lines written during an action, and to know where that log lives. The log should also be written under the expected name even when a test never goes through the program's normal start.

StartTests holds a private static LogFile path, built under CommonApplicationData as ExakTime\Logs\TimeSummit Utilities.log, and a private NewLogLines(Action). NewLogLines records the file's current length, or 0 if the file does not exist yet. It runs the action, then opens the file with FileShare.ReadWrite so a logger that still holds it does not block the read. It seeks to the old length and returns the rest. Three tests use these: the start-header test, the feedback test, and the test that compares the opened folders against ApplicationSettings.CommonPath, UserPath and the log's directory.

The shared test helpers already sit in Harness, which every page test uses, so I am moving the path and the helper there as internal members. I am not duplicating them in each new class, because two copies of the path could drift apart and the assertions would end up reading the wrong file. StartTests then calls Harness.NewLogLines and Harness.LogFile, and its assertions stay the same. A page test like MiscellaneousTests starts forms through Harness.Start rather than running the whole program in its own app domain. So nothing may set the log name for it, and its lines could go to a different file. For that reason I am adding dotTime.Logging.Log.ConfigureLogName("TimeSummit Utilities") to Harness's static constructor, next to the AddDependencyModules call. That probably matches what the program does at startup, but I still need to confirm it does not clash when RunProgram configures logging again in its own domain.

The edge cases do not change. A missing log before the run gives offset 0. If the file is still missing after the run, the FileStream open throws, which is acceptable because it means nothing was logged. The existing StartTests assertions on the header, the feedback text and the opened directories should pass unchanged, and that shows the move kept their behaviour.